In the car selection scene setup, the local variable that sizes all the per-car value tables is named `val`. That name gives no hint that it is the number of cars, which makes the sizing comment and the array allocations harder to follow. Rename it so it reads as the car count, with no change in behaviour.

In the setup code, a local `val` set to 3 sizes seven arrays: cashValues, coinValues, carScoreValues, steerValues, engineValues, carSteerValues and carEngineValues. The comment above them says every index used with these tables, and cars.Length, must stay within 0..2. The sibling line "// Cash pref" sits right above `val`, so a reader could easily take it for a cash amount and not a table size. Calling it `carCount` ties the number to the constraint the comment states.

I am keeping this to a pure rename. I am not deriving the size from cars.Length or turning it into a shared constant, because that would change behaviour if the cars array ever differs from 3, and that should be its own decision. The value stays 3 and all seven allocations keep the same length. Nothing outside this local scope refers to it, so no other code changes. Existing behaviour tests, if any, should still pass unchanged.